The Balance Sheet with Last Year report prints wrong balances for balance sheet accounts. Its figures show only the period's activity, and each account's opening balance is missing. For example, Cheque Account should show 20,000 at last year end and 13,425 at 31 March 2026.

After GetAccountActivities fills AryLastEnd, AryThisYtd and AryLastYtd, the report treats those arrays as balances. But the register holds only activity, so for accounts with a code digit below "4" (assets, liabilities, equity) the opening balance never gets into any column. Elsewhere, the account load now takes OpeningBalance rather than CurrentBalance into XBalance, which probably feeds AcOpBal. That means the report has to add the opening balance itself. Otherwise the current balance would already include the year's activity and get counted twice.

I am adding AcOpBal(AcSub) to all three closing columns in one loop over TotAcSub, right after the activities load and before the percent-base totals are worked out, so those bases include it. The loop is guarded by RptNo = "BSWLY" and the first character of the code, so profit and loss accounts and PRFWLY stay untouched. The test should read both AryLastEnd and AryThisYtd for 1-1100 and expect 20000 and 13425.